Conditional formatting in the query templates misbehaves whenever a cell's value contains an apostrophe, a backslash or a line break. The condition is built as a single-quoted script expression, and such values end the quoted string early or spill across lines. The condition then fails to evaluate or gives the wrong answer. Separately, a second condition set to "Like" never takes the pattern-matching path. Both the main and detail templates should compare any cell text correctly, whatever characters it holds, and should apply "Like" in the second condition the same way as in the first.

In both the main template class and the `_Detail` one, the condition-building method wraps the current cell `value` in single quotes. It joins that with `Condition1`/`Condition2` and `Value1`/`Value2`, quoted or not depending on `IsNumber1`/`IsNumber2`. The resulting text is probably handed to the script evaluator behind `jsc`, the same object that provides `IsLike`. `value` goes in raw. An apostrophe in the data closes the literal, a backslash starts an escape the evaluator reads its own way, and a raw CR or LF ends the literal mid-line. Cells such as names with apostrophes, file paths or multi-line remarks then break the expression or compare against the wrong text.

I want a small helper that turns `value` into something that can sit inside a single-quoted script literal. Backslash has to be doubled first. If I do it after the other replacements, I would double the backslashes I just added. After that comes `'` to `\'`, `\r` and `\n` to their escape sequences, and U+2028/U+2029. A script engine treats those two as line terminators too, so leaving them raw would break the literal just like a newline does. A null `value` maps to an empty string. Concatenating null in C# already produced empty text, so those cells behave as before.

Both classes build the expression the same way, so each one needs the escaping. A base class exists, since both set `base.endString`, and it would be a natural home for a single shared helper. But I would have to check what else derives from it and whether they build expressions alike. For now I put a private static copy in each of the two classes. That keeps the fix inside this file, and the two bodies have to stay identical. I apply it at all eight concatenation sites: both conditions, quoted and numeric branches, in both classes. In the numeric branch the cell value is still quoted on the left side, so it needs the escape just the same.

The second issue is the check on `Condition2`. It compares against lowercase `"like"`. The condition names are probably stored as `"Like"`, since the first condition's test appears to use that spelling, and the comparison is case-sensitive. So a second "Like" condition falls through to the plain concatenation and produces a meaningless `'x'Like'y'` expression. I change both classes to compare against `"Like"`. It is worth confirming that the first condition's check and the stored values really use that exact spelling.

`IsLike` still receives the raw `value`. I don't change it here, but whether it does its own quoting needs a look, because the same characters could trip it.

Tests should cover a cell value containing an apostrophe (O'Brien), a backslash, an embedded CRLF and a U+2028. Each should evaluate an equality condition against a matching literal to true and a non-matching one to false, in both the quoted and numeric branches. Tests should also cover a null value and a plain value, whose expression should not change. Finally, a second condition of "Like" should be routed to `IsLike` in both the main and detail templates.